When the selected movements span two different exercises, the consultation method keeps the first exercise and still returns true, so the caller goes on as though validation passed. It should return false whenever the exercise check fails, so mixed selections are rejected instead of silently processed.

Today, when listeExercice is not null or empty, the method stores ElementAt(0) in contexte.ExerciceId and then calls CheckBusinessResult on VrmtMvtBaseRules.VerifierListeExercices(listeExercice). It ignores that result and returns true. The only false path is when no movement was given. CheckBusinessResult probably reports the error to the user, but the caller still sees success. I'll use its boolean result and return false when it fails. Otherwise it returns true as before.

I keep the order where ExerciceId is set before validation. The existing comment describes that order, and moving it could change what the context holds for other callers. So on failure the context still holds exercise 0, and the comments must say so. Whether callers leave that value alone after a false still needs a look. A test should cover three cases: one exercise gives true with ExerciceId set, two different exercises give false, and an empty list gives false.